In the QAComplete importer, the block that brings test case notes across as Spira comments names its local variables with a "qt" prefix (qtComments, qtCommentNode), unlike the "qa" naming that the QAComplete API calls around it use. The mismatch is confusing, and a reader could mistake it for leftover code from another tool's importer. Rename these variables to match QAComplete naming. Import behaviour, log output and error handling must stay exactly as they are.

The comment import step calls qaCompleteApi.GetTestCaseNotes for the QAComplete project and test case. If the list comes back non-null, it loops over each note. For each one it reads "description" as the text. It uses "date_created" when present and otherwise falls back to DateTime.UtcNow. It maps "update_user_id" through usersMapping to find the commenter. Then it creates the comment through spiraClient.TestCase_CreateComment and finally logs how many comments were added. The list and the loop variable are called qtComments and qtCommentNode. The "qt" prefix is unclear, and it clashes with qaCompleteApi and qaCompleteProjectId in the same method.

I'm only renaming here: qtComments becomes qaComments and qtCommentNode becomes qaCommentNode. I'll apply this to every use inside the block, including the null check, the foreach, the field lookups and the Count in the streamWriter log line. I'm leaving the log text, JSON field names, null handling and the try/catch alone, so what gets imported and what gets logged stays the same. I'm not pulling this into a helper or changing the loop structure, because that would widen a cosmetic change into a behavioural one.

These are locals, so nothing outside this method refers to them. Still, I'll search the file for any other "qt"-prefixed names that should probably follow the same convention, and confirm that neither new name shadows something already in scope. A successful compile is the real check. Beyond that, an existing import run with notes should still produce the same comments and the same "Added N comments to test case" line.